The catch blocks that record the failing line number use a different local name in each file: kount, num, regexindex, col, lcSlNum. Name this value consistently everywhere, following the project's naming convention, so the error handlers read alike and are easier to maintain. Error messages and behaviour must not change.

In this catch block, the local kount starts at 0. If the stack trace mentions "tcxml.cs", the code takes the text starting 6 characters after where "tcxml.cs:line" begins and converts it to an integer. The result ends up in loLdcommon.gcErrormessage as "Line Number : ". The name kount says nothing about that purpose. The other handlers use num, regexindex, col and lcSlNum for the same value. The lc prefix in lcSlNum even reads like a string prefix, although the value is an Int32. I'll rename all of them to lnLinenumber, since the ln prefix fits an integer under the lo/lc/gc style the code already uses.

This is a pure rename. The parsing logic, the offset, the message text and the rollback comment stay exactly as they are, so error output should not change. I won't fix the odd parse in this change, because that would alter behaviour. Any comment that names the old variable needs updating too, such as the one about lcSlNum staying 0. I'll also check that the new name doesn't collide with another local in any method. A test isn't really needed; a successful build and an unchanged error string are enough.